The debugger window misbehaves, mostly when the program runs under Mono. When the emulator's output ends, a null "line" still reaches the handler. Ctrl+F in the output list does not open the search window. After the debugger is cancelled, the main window stays disabled. The debugger does not notice that the emulator process has exited. Separately, the eighth command button drops the #2 parameter the user typed. The debugger should work the same on Mono as on Windows, and pass the parameters each command expects.

The OutputRead handler marshals every line to the form thread with Invoke, including the final call. That call carries Nothing, which is how the end of the emulator's output arrives, so Executor_OutputRead2 gets a null string. I'll return early when output is Nothing rather than make the inner handler cope with it. There is no line to show, and skipping it also saves a pointless cross-thread call. In lstExecutar_KeyDown the comparison uses KeyValue, and under Mono KeyValue also carries the Control bit, so Ctrl+F never equals Keys.F. KeyCode holds only the key, so I'll compare that and still test e.Control separately.

The cancel handler ends the dialog with Me.Dispose(). Under Mono that leaves the owner window disabled, so I'll set frmPrincipal.Enabled = True afterwards. frmBusca's cancel needs the same fix for frmDebug. TestarProcesso detects a dead emulator by reading Processo2.ProcessName and catching the exception. On Mono that property keeps answering after the process has exited, so I'll check HasExited first and return False. I keep the ProcessName read as the fallback. In the same spirit, the executor's Dispose should call Kill only when the process has not already exited, because after "q" the emulator may be gone already.

The parameter loop clears Parms(1) for every button with index below 8. The eighth button (index 7) needs #2, so the bound becomes 7. The comment must change with it. I should confirm against Opcoes which command sits at index 7. A test should open the debugger and check these points: the main window is enabled after cancel, Ctrl+F opens the search window, a Nothing output adds nothing to lstExecutar, and the eighth button sends both parameters.